The main form's field declarations refer to two component types through unreadable namespace prefixes, AT1QK4SUWdN6RxNr5IC and niKPTERAyLyapN2lwjt. This makes the tray helper and layout panel hard to trace. They should point to the types' proper, readable namespaces so the form is easier to maintain.

Today the form declares trayHelper as AT1QK4SUWdN6RxNr5IC.StatusStripHost and layoutPanel as niKPTERAyLyapN2lwjt.ObjectDataSourceBinder. Neither prefix says anything about where the type lives. The same cleanup is happening elsewhere: DownloadStatsForm now uses ListViewControls.ListViewControl. So I am giving StatusStripHost the qualified name App.Windowing.StatusStripHost. For ObjectDataSourceBinder I am dropping the prefix and relying on a using directive, because a short name is enough when it is unambiguous. That depends on the binder's namespace actually being imported in this file or being DownloadMonitor. I still need to check that before relying on it.

This only renames types. The field names, the other declarations and the remaining prefixes such as v82uOPbswmqeNLMJuVU and visCBhS7HOWSG6O38Jq stay as they are for now. Any constructor or InitializeComponent code that instantiates these two types under their old prefixes must be updated to match. The StatusStripHost and ObjectDataSourceBinder declarations themselves also have to move into the new namespaces, or the form will not compile. A clean build and a check that the form still opens with its tray icon and layout is the practical test.